The static event in DeviceCenterUIControler that RefreshCards raises is named for a card click, but it fires whenever the cards need refreshing. This misleads anyone subscribing to it. The event should carry a name that matches what it signals, so listeners attach to it for the right reason.

Right now RefreshCards checks eventOnClickCard for null and then invokes it. Nothing about the raiser concerns clicking. It sits next to RotateCards and its eventOnRotateCards, which follow a "method name matches event name" pattern. The click name is probably left over from an earlier purpose. It invites new code to hook card-click handling onto a refresh signal, or to look for a refresh event and miss it. I'll rename the event to eventOnRefreshCards and keep the null check, because an event with no subscribers is null. I'll leave the raiser's signature alone so callers of RefreshCards stay unaffected.

Renaming a public static event breaks every += and -= subscription that still uses the old name. I need to search the project for eventOnClickCard and update each subscriber. That includes unsubscribe calls in OnDisable or OnDestroy, because a missed unsubscribe would leak handlers. A test should confirm that calling RefreshCards invokes a handler attached to eventOnRefreshCards and does not throw when nothing is subscribed.